Column and space import from IFC building data misbehaves in several places. Columns on the topmost storey are never processed by the column-adjustment pass. A missing or malformed COLUMN_SPLIT UPSTAIR/DOWNSTAIR entry in the ini file silently changes those tolerances to zero instead of keeping the defaults. Columns on the second storey never look at the storey below them. A single broken space boundary reference aborts processing of every remaining boundary. All four should be fixed so that imports of real-world models give complete, predictable results.

The column pass near the top walks storeySort from 0 to Count - 2. It stops early because it needs storeySort[i + 1] to compute d, the elevation gap to the next storey. As a result, the top storey's columns are skipped entirely, including any work in the loop body that does not depend on the storey above. I want the loop to cover every storey. For the last index, d becomes 0.0 since there is no upper storey. The h1 > 1000 branch, which looks for a continuing column upstairs, is gated on i < storeySort.Count - 1 so it never touches a storey that doesn't exist. I prefer this to adding a separate pass for the top storey, because that would duplicate the body. I still need to check that nothing further down the loop body indexes i + 1 without a guard, and that with d = 0 the h1 value stays meaningful for the top storey.

For the ini tolerances, double.TryParse assigns its out parameter even when it fails. So an empty or garbled UPSTAIR or DOWNSTAIR value overwrites the defaults, for example the 100.0 for downCcolumnModifyConstraPoint, with 0. I will parse into a temporary and assign only on success. Pre-checking the string would be an alternative, but it is clumsier and still misses non-numeric text. The behaviour for a valid value stays the same.

The lower-storey lookup for columns with BuiCode == 0 uses i - 1 > 0. That excludes i == 1, which is exactly the case where storeySort[0] is the valid storey below. The intent is plainly "there is a storey below", so the condition becomes i > 0, and storeySort[i - 1] is then always in range. This does change results for second-storey columns that now find a matching column underneath. Anything that relied on those columns being left alone probably deserves a look.

In the space boundary loop, ifcDataAryIndex[tmpId] throws if an id is missing. The IfcBaseData cast and the deep processing below it can also throw. Today one bad entry abandons the whole loop, and possibly the whole import, depending on outer handlers. I will wrap the body for each tmpId in a try/catch that writes the exception message to the console and moves on to the next boundary. I considered TryGetValue-style checks, but the failure points are spread through a long block, so a per-item guard is the smallest change that keeps good boundaries flowing. The downside is that real bugs inside the block get swallowed to the console, so the message should at least be printed.

Tests should cover these cases. A building whose top storey has columns should have them processed without an index error, and with no new upper column created. An ini file with a non-numeric UPSTAIR value should keep the default, and a numeric one should be applied. A second-storey column with BuiCode 0 should be matched against a first-storey column. A space whose TmpRelSpaceBoundaryIdAry contains an unknown id should still have its other valid boundaries processed.